The PartDat handler still logs with the old severity names (seDebug, seError). The other UDI record handlers now use one shared set of EventSeverity members, so this class is out of step and probably no longer builds against the current logger. I want PartDat to log at the same levels as its siblings: routine tracing as informational, the unrecognized find result as a failure. Also, when a document supplies a nonzero Part, the insert must still keep that Part as the key and not let the database assign one. This keeps the handler consistent and buildable.

UDIPartDat passes EventSeverity.seDebug to EventLogger.LogEvent for all its tracing. That covers entering Process, a missing record, missing keys, skipped adds and updates, the find outcome, each changed field, stale Edtm, disabled updates, and a successful add or update. The one exception is the Case Else branch of the find result, which logs "Unrecognized FindResult Processed!" with seError. The sibling handlers used different spellings again: UDIDefDat used esInformation and esError, and UDIPrcsUnt used esInformational. Those are now being moved to Information and Failure, and the new UDIJobOp class is written against Information from the start. So the severity enum has settled on those names, and the se-prefixed members this file uses are probably gone. This class has to follow.

The mapping is direct. Every seDebug becomes Information, because every one of these messages is routine progress and the siblings log the same kinds of message at Information. The single seError becomes Failure, matching what UDIDefDat does for the same unrecognized-find-result case. I considered keeping a separate debug level for the chattier per-field "field updated!" lines. The siblings don't make that split, though, and I would rather have all the handlers behave the same than invent a distinction only PartDat has. None of the message texts change, and neither does the third LogEvent argument, which stays False. Only the severity moves.

The second fix is in the add path. When IDEFPartDat.Part is nonzero, the code calls Add with AllowSpecifiedKey Or NoAutomaticDate. That flag name probably belongs to the same older vocabulary and no longer exists in DatabaseAddConstants. The intent is unchanged: keep the document's Part as the key instead of generating one. So I'll use NoAutomaticID together with NoAutomaticDate. The branch for Part equal to 0 keeps calling Add with NoAutomaticDate alone, so the database still assigns the key there.

The comment above that call still mentions AllowSpecifiedKey. I'll read it again and probably reword it to match the flag actually passed, so it doesn't point at a name that no longer exists.

Other places still need a look. The Catch blocks in FindRecord, AddRecord and the update routine aren't in the parts I'm touching, and any LogEvent calls there with se-prefixed severities would fail the same way. I'll search the whole class, and the rest of the project, for seDebug, seError, esInformation, esInformational, esError and AllowSpecifiedKey. That search will confirm nothing else still uses the old names. The error-path logic itself stays as it is: which flags get set, which status codes get returned (scMissingUniqueKey, scRecordNotFound, scReferenceNotFound, scInsertFailure, scUpdateFailure, scFindRecordException), and when RetryDocument is raised. The only thing changing is the level those paths log at.

A test should check a few things. Processing a record that is absent logs at Information and returns True. An unrecognized find result logs at Failure, sets Error, leaves RetryDocument False and reports scFindRecordException. A not-found record with a nonzero Part is inserted with that exact Part as its key, and a record with Part 0 gets a generated key. A stale Edtm (the document's value less than or equal to the stored one, with the update flag set) logs at Information and returns True without writing. Finally, it's worth checking that the project builds with no remaining references to the old severity or add-constant names.